The measurement unit enumeration now names its members with short, lowercase unit symbols. The report section's gestational-age field still refers to the old name for days, so it no longer builds. It needs to keep treating the stored age as days and showing it in the user's chosen unit.

In this report section, `examInfo.OBInfo.GestationalAge` is held in days, as the comment above it says. It goes to `GestationalAge.UpdateValue` with a source unit of days and `MeasureSettingVM.Instance.GAUnit` as the target. A missing age is passed as `int.MinValue`, and the field is hidden through `IsVisible` when `HasValue` is false. The renaming of the unit enumeration removes the day member this call names, so the fix is simply to point it at the renamed day member. The meaning stays the same: the source really is days. I could keep an alias for the old name, but that would leave two spellings of one unit across the codebase, so every reference gets updated instead.

Many other call sites need the same update, such as grams, mmHg, mm, unitless and the GA unit default. A worksheet passes weeks as the source for the same OB gestational age, which probably deserves a look, but it is not part of this file. A test should check that a stored day count appears correctly converted in weeks and in days, and that a null age leaves the field hidden.